The data provider is moving off the old framework's global definitions onto TalveRa.Define, and the provider code needs its own home for status codes. Once that home exists, Define.Attributes.UNIQUE_KEY in the metadata data object has to keep resolving to the TalveRa attribute key. Callers also need the attribute type codes on the metadata object, with the same numbers the server and dialogs use.

MetadataDataObject sets UNIQUE_KEY from Define.Attributes.UNIQUE_KEY, and the other data objects reach TalveRa.Define.Attributes through a file-level alias named Define. The provider is getting its own GarsaVik.DataProvider.Define namespace for shared status codes. C# checks each enclosing namespace and its members before it looks at file-level aliases. So from inside GarsaVik.DataProvider.Data, the name Define will probably bind to that new namespace first, and Define.Attributes will stop compiling. I could rename the new namespace, but it mirrors the dialogs' layout. I'll put an alias inside the namespace block instead, since that wins over a sibling namespace. Here it points at TalveRa.Define itself, not at Attributes, because this file spells out Define.Attributes.UNIQUE_KEY. The other data files need the same move, and the remaining ODWSFramework.GlobalVariable.ErrorCode uses get switched to TalveRa.Define.ErrorCode.

I'll add the attribute type codes as public consts on MetadataDataObject: 1 through 6 for date, string, decimal, int, boolean and user, then 9, 10, 11 and 13 for file, folder, time period and path with validation. The dialogs' SEAB_GVT_CVT_META_TYPES use the same numbers, and a doc comment will note that FILENAME is the path type and HOURS is the time period type. A test should check that each constant's value matches those numbers and that UNIQUE_KEY still equals TalveRa.Define.Attributes.UNIQUE_KEY.